Header members of a grid cannot be saved or sent along with the rest of the pivot table. Attempting it fails because each member links to its parent and its children. The whole table, including its header members, needs to be serializable both as JSON and through .NET serialization.

Today MemberInfo is a plain class. It has no serialization marking, and it forms a tree: Parent points up and Children points down. The new pivot table model and its header cells are marked [Serializable], and each header cell carries a MemberInfo. .NET serialization therefore fails on it. Newtonsoft, meanwhile, follows Parent back from every child and hits a self-referencing loop. I mark the class [Serializable], which gives .NET serialization what it needs; that kind of graph serializer copes with the cycle itself. For JSON I put [JsonIgnore] on Parent, so the tree is written top-down through Children only. The alternative is to set ReferenceLoopHandling or PreserveReferences wherever the model is serialized. That relies on every caller's settings and puts $id noise in the output, so I keep the fix on the class.

The catch is that after a JSON round trip Parent is null. Any code reading a deserialized member's Parent needs a look, and perhaps a pass that relinks children to parents. PropertiesDictionary holds object values, so whatever goes in there probably has to be serializable too. A test should serialize a member with a parent and children to JSON without a loop error, and check that the children survive while Parent is null. A second test should round-trip the same tree through a binary formatter with Parent intact.